This file still reaches the Ur03 database and fuel calibration classes through a blanket namespace import. Other files are dropping that import style, and the bare names may no longer resolve here or may become ambiguous. The file should name the Ur03 database and fuel calibration classes the same way the main form now does, so the project builds cleanly. Connecting, disconnecting, fuel consumption and GPS track loading must behave exactly as they do today.

Right now this class imports PELMENIA.Db and calls Ur03DataBase.AutoConnect, IsConnected, Disconnect and GetGPSData by their bare names, plus FuelCalibration.AutoConnect in the fuel path. The main form is moving to Db.Ur03DataBase and Db.FuelCalibration and is dropping its own using lines. Bare names resolved through a using directive can become ambiguous, or stop resolving, as imports shift across the project. That is probably the need here. Since the class sits inside namespace PELMENIA, a Db prefix should resolve to PELMENIA.Db without the import.

I could keep the using directive and leave the calls alone. But that leaves this file resolving the names differently from the main form, and the same ambiguity could come back. Qualifying each call at the call site is explicit and matches the other file. So I remove the PELMENIA.Db import and prefix every Ur03DataBase and FuelCalibration reference with Db. Ur02DataBase stays unqualified. It probably resolves through PELMENIA or another import, but I still need to check that removing the Db import does not break it. The same goes for gps_data_frame and any other type this file may have pulled from that namespace.

Behaviour must not move. Connect still calls AutoConnect before setting the thread culture. Disconnect still closes both databases. The fuel path still returns -1 with "failed to get the levels of fuel" when calibration does not connect. A test should pin down that the project compiles, and that these three paths give the same results as before.